The value-reading helpers in the Excel base class are padded with throwaway locals. The single-argument overloads of GetInteger, GetLong, GetFloat and GetString store a default in a variable only to pass it on, and the conversion overloads store their result only to return it. Tidy this noise so the helpers read cleanly, without changing any behaviour or signature.

Each single-argument helper (GetInteger, GetLong, GetFloat, GetString) declares a local such as defaultValue, gives it 0, 0.0f or "", and passes it straight to the two-argument overload. The two-argument versions cast obj to double, then cast that to int, long or float and hold the result in a local named ret before returning it. GetString does the same with obj.ToString(). None of these locals is used anywhere else, and GetString's mixes String with string. I plan to pass the literal directly and return the cast or the ToString() call directly. The leftover doubleValue local stays, since it names the unboxing step and costs nothing.

Behaviour has to stay exactly the same. The literal 0 passed to GetLong still picks the long overload through implicit conversion, and 0.0f and "" match their overloads exactly, so overload resolution does not change. The checks that return defaultValue early and the truncating casts are left alone. Signatures and protected visibility stay the same, so derived readers probably need no edits. A test should confirm that null or missing cells still give 0, 0, 0.0f and "" through the one-argument overloads, and that a double such as 3.7 still truncates to 3 for the int and long versions.